Passwords are moving to salted hashes: login now checks the typed password against a stored hash, and "forgot password" issues a fresh random password. The change-password page still treats the stored password as plain text. Once a stored value is a hash, the old-password check always fails, and any new password it did save would be plain text that login can no longer accept. The page needs to check the old password against the hash and save the new one hashed. Logging out from this page should also stop writing a spurious exception to the log.

The change-password handler loads the user_master row by name and user_id. It compares the trimmed stored password with the trimmed old-password text using plain string inequality. It then runs an update that writes the new password as entered, with a WHERE clause requiring password to equal the typed old password. With hashed storage, both steps break. The comparison rejects every correct old password. Even if it passed, the WHERE clause would match nothing, so intRes would be 0. I'll verify the typed old password with clsContant.verifyPassword, the same check login uses, so both paths agree. The new password gets hashed before it is escaped into the update.

For the WHERE guard, re-hashing the typed old password would not reproduce the stored value, because of the salt. So I'll keep the stored string I just read and match on that instead. The update still only succeeds if the stored password hasn't changed since it was read, which keeps the existing intent. I'm holding that value in a local declared next to strMysql. It stays empty if no row comes back, so I need to check that the no-row path returns before the update runs. The stored value is trimmed before use, which should be harmless for a hash. Still, it has to be the exact text the WHERE clause compares.

The logout handler calls Response.Redirect with endResponse true. That raises ThreadAbortException, which the surrounding catch logs. I'll pass false, matching the other pages. The page then completes its cycle, so nothing after the redirect should do work, and that is worth a look. Tests should confirm the following. A correct old password updates the row to a non-plaintext value that login then accepts. A wrong old password gives the "Old Password not valid" alert. Logout no longer logs an exception.